The player controller script has several private fields whose names say nothing about their purpose: imm, imm2, boobool and kck. Anyone reading the AI movement code has to work out from context that these are a stuck-frame counter, a detour-frame counter, a flag set when the crouching player isn't moving, and a kick cooldown flag. Please rename them to descriptive names so the AI logic is readable and easier to maintain. Behaviour must stay exactly the same. Only private fields are involved, so nothing in the Inspector or in other scripts should be affected.

In GetInput, the AI tracks two counters. imm goes up each frame the rigidbody's velocity magnitude is below 0.2. Once it exceeds 160, the code resets it, sets abstractTarget.position to -targetpos and makes that the moving target. The existing comment already calls this a detour. While movingtarget equals abstractTarget, imm2 goes up each frame. Past 120 it clears movingtarget and zeroes both counters. The names imm and imm2 hide all of this. stuckFrames and detourFrames say what each one counts.

boobool is set to true in three nearly identical branches. In each one the vertical and horizontal velocity are both zero and moveVector.y is then flipped. That is a crouch or drop attempt that isn't moving the player, so crouchStuck fits. kck is set back to true after a two-second wait in the resetAIkickage coroutine, which makes it a readiness flag for the AI kick, so kickReady fits. I pick these names from what the code does. I don't restructure anything, such as merging the three duplicated crouch blocks, because that would risk a change in behaviour inside a pure rename.

All four fields are private and have no serialization attributes, so Unity doesn't store them in scenes or prefabs, and renaming them loses no data. The class is declared partial, so other parts of movingplayer may live in other files. Those would share these fields and would fail to compile if they still use the old names. I need to search the whole project for every reference, including wherever kck is read or set to false before the kick coroutine starts, and wherever boobool is read. The initial values have to stay as they are: kickReady starts true and the counters start at zero.

Nothing observable should change. Compiling cleanly is the main check that no reference was missed. To be thorough, I can run an AI player against a wall and confirm it still picks the mirrored detour target after the same stall and drops it 120 frames later. I can also confirm the AI still kicks again after the two-second reset.